The static field and predicate names in the CE308 tariff-reading path are misleading. One field named as if it held a date or channel actually holds a tariff id, and one predicate names a date it never checks. I want names that say what is really compared, so the lookups can be maintained without guesswork.

Right now `dtMC` is a shared static that only serves as the tariff id. The caller sets it to 1200 + i before calling `group.Find(FindBy_MCID_Index_Tarif40)`, and the predicate compares it against `entity.TariffID`. A comment inside that predicate has to warn that it is not a date or channel. Likewise, `FindByDT_MCID40` is used with `TakeGroup`, and the "DT" in its name suggests a date match. Going by its comment, it compares field 10 of the record with `maxMC`, which holds an index there.

I'm going to rename `dtMC` to `tarifFind` and `FindByDT_MCID40` to `FindBy_MCID_Index40`. With the new field name the warning comment in `FindBy_MCID_Index_Tarif40` becomes redundant, so I'll drop it. I'm not touching `minMC` and `maxMC`, even though `maxMC` also holds an index. They are used in other predicates, and renaming them is wider in scope. The call site that assigns the field and passes the predicate must change at the same time. I'll search for any other uses of `dtMC`. Behaviour should stay exactly the same: the same records get grouped and found for each tariff.